Several service and view-model methods use local variable and method names that say the wrong thing. Examples are a `feedMetadata` that holds city data and a street lookup called `GetCities`. Rename these so the code reads truthfully and is easier to maintain, without changing any behaviour.

In this city service, two methods build an OData query, call `restService.GetAsync` with a `BpmDataContainer` of a `City` list, and store `.Data` in a local called `feedMetadata`. One returns `.Result` and the other returns `.Result.FirstOrDefault()`. The value is the returned city data, not feed metadata, so the name misleads anyone reading it. The same unclear naming shows up across the services and view models: `tempContainer`, `obj`, `res`, a street lookup named `GetCities`, and `GetUserInfo` for a method that actually requests a reset code. I'm renaming the local to `data` here, matching the bonus service, so the services read the same way.

This is a pure rename, and queries, expansions and error handling stay as they are. The local renames are file-private. The public `GetCities` to `GetStreets` rename on the street service breaks callers, so every call site has to be updated. The street search view model is one of them, and I still need to check for others. No new test is needed beyond confirming the build passes and the existing service tests still pass.